The generated factories for classes like C_Dialog pass bare integers (0, 1, 2) to the Ref_obj constructor to say what kind of link each one is. Nobody can tell from the call what the numbers mean, and a wrong value goes unnoticed. These calls should say plainly whether each link is hard, weak, or hard-external.

Today C_Dialog.New builds its hard_link with Ref_obj(Result, 0) and its weak_link with Ref_obj(Result, 1). New_nofields uses 2 for the hard link and 1 for the weak one. The same pattern repeats in every generated class: C_Stream, C_File_stream, C_Jpeg, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator, C_Long_operation, C_AL4_drawing and probably more. The numbers carry meaning only in the Ref_obj constructor, so a reader has to go there to learn that 2 marks the hard link of an object built without its fields. I will use named values IS_HARD, IS_WEAK and IS_HARD_EXTERNAL that are reachable unqualified from these classes. That keeps each constructor call on one line, and the call sites read more clearly than a separate factory method per kind would.

The values must equal 0, 1 and 2 exactly, or link handling changes without any error. I still need to check that each class can see these names unqualified, through a shared base or a static import. I also need to check that any Ref_obj code comparing the kind against literals is switched to the names. Every generated class has to move together, and the generator template as well if one exists. A test should check that New gives a hard link of kind IS_HARD, New_nofields gives one of kind IS_HARD_EXTERNAL, and both give a weak link of kind IS_WEAK. It should also confirm the three constants still equal 0, 1 and 2.